The method that writes the self-update batch script is hard to read because of its local names. The string that accumulates the whole script is called `arg1`, as if it were a command-line argument, and the locale hint shown when the install folder cannot be found is called `aerrormsg`. Anyone maintaining the updater has to work out what each variable holds before they can safely touch the script. Please give these locals names that say what they contain. The generated script, its encoding choice and the update behaviour must stay exactly as they are.

The method builds a Windows batch file line by line by appending to one local string, then writes that string to `batPath` and returns the path. The script does several things. It shows a VBScript message box when `Application.StartupPath` does not exist, which the English hint text ties to a non-Japanese locale. It moves the new exe and the Japanese resource folder into place. It removes a renamed old executable. It restarts the program and cleans up the zip, the update folder, the vbs file and the batch file itself. The file is written as shift_jis when `Encoding.Default.WebName` is "shift_jis", and with the default `File.WriteAllText` overload otherwise.

The problem is only naming. `arg1` holds the full text of the batch file, not an argument, and the name makes a reader look for some process launch that takes it. `aerrormsg` has an unclear leading "a" and breaks the camelCase used by neighbours such as `currentExe`, `batPath` and `currentExeName`. I'll rename `arg1` to `batText`, which pairs with `batPath` and `batFile`, and rename `aerrormsg` to `errorMsg`.

I'm keeping this a pure rename. The code invites other cleanups: a StringBuilder or AppendLine in place of repeated `+= ... + Environment.NewLine`, a verbatim multi-line template, or folding the two `shift_jis` branches into one encoding variable. Each of those risks changing the output, for example the line endings, the trailing newline or the default encoding. That output runs once, unattended, at update time, so a subtle change there is costly. A rename cannot change a single byte of it.

Edge cases come down to making sure every reference moves. Both variables are locals in this one method, so nothing outside it depends on their names. Every `+=`, including those inside the `C:` drive branch, the shift_jis branch and the exe-name-changed branch, has to target the new name. So do both `File.WriteAllText` calls. A missed one would fail to compile, because `arg1` would no longer exist, and that makes an incomplete rename easy to catch. Inside the interpolated echo line, the reference has to become `{errorMsg}` so the message box text is unchanged. The nearby `text` and `text2` names are also vague. I'm leaving them alone to keep this change focused, and they could get better names later.

Nothing else in the project should need to change, since neither name is visible outside the method.

To check the change, I'd compare the generated batch content before and after for the same inputs. The two files should match byte for byte, including the shift_jis and default-encoding paths, a startup path on `C:` and one elsewhere, and the case where `currentExeName` is not "Shogidokoro.exe". If there is a way to call this method in a test with controlled paths, a snapshot of the returned file's contents would lock the script text against future refactors such as the StringBuilder conversion mentioned above.